The test sandbox for the PST migrator resets the temp folder, registry keys and the Outlook profile variable after each test. It does not reset the program's static settings. A test that sets a search path, ignore lists or date limits leaves those values behind, and they can change how a later test behaves. Each test needs to begin with the program's settings as they were before it ran. There also needs to be an easy way to stage PST files of a given age in a search folder, so that file-system discovery and its exclusion reasons (name, path, too new, too old) can be tested.

The sandbox's Dispose clears OUTLOOK_PROFILE, deletes the registry subtree under regRoot and removes the temp Dir. Program state that tests write through P.Set is never put back. That includes searchPath, ignoreNewerDate, ignoreOlderDate, ignorePSTFiles and the arrays of names and paths to ignore, and those fields persist for the life of the test process. Once discovery tests set ignorePSTFiles and arrignorePSTFileNames, any test that runs later inherits those filters, and results depend on the order the tests run in.

I could have each test reset what it sets, but that is easy to forget and breaks when a test fails before it reaches the reset. Listing the fields by name in the sandbox would drift as the program changes. So when the sandbox is built, I snapshot every static field of P.Program, public or not, by reflection, and in Dispose I write them all back. I skip readonly and const fields, because they cannot be assigned and never change anyway. Restoring first in Dispose puts state back before the folder and registry cleanup. Reference-type fields are restored by reference. That works if tests replace objects, but a test that mutates a list such as pstTrack in place would not be undone. That is worth checking against how the program builds its track list.

For staging, I want a SearchPST helper. It creates the file under a "search" subfolder of Dir, nested subfolders included, by calling Store. It then backdates the last write time by the given number of days and points searchPath there. It also sets ignoreNewerDate and ignoreOlderDate to two and 365 days back, which is what the program's Main probably sets from IgnoreRecentFilesDays and IgnoreOldFilesDays. A small static Tracked lookup pulls one entry out of pstTrack by path, and the snapshot's Dictionary needs System.Collections.Generic.

Tests should pin down several things. A found file is tracked as Disconnected with its size and timestamp. A name match is excluded by "PST Name". Files at zero days and at 400 days are excluded as too new and too old. Only the too-old file has its mail read for MatchedEmail. A path under an ignored folder is never tracked at all.